The Player5 client posts JSON to the EasyOne service API to create and update events, upload event attachments, and create, update and list people. Every request body is currently encoded with the machine's ANSI code page instead of UTF-8. Characters outside that code page are lost, and the server receives bytes that do not match JSON's expected encoding, so names, descriptions and other accented or non-Latin text get corrupted. Request bodies should reach the server as proper UTF-8 whatever the locale of the machine running the client. The same fix is wanted in the other integrations that post JSON.

Each of the six EasyOne calls in this class follows the same pattern. It builds a WebClient, sets content-type to application/json and a Bearer token, and returns Encoding.Default.GetString of client.UploadData(url, verb, Encoding.Default.GetBytes(jsonReq)). Encoding.Default is the system ANSI code page. That means the JSON body's bytes depend on the host's regional settings, and any character the code page cannot represent is replaced before it leaves the process. The existing comment on the createevent call already admits this. The calls are createevent, updateevent, uploadeventattachment, createpeople, updatepeople and getpeoplelist.

The cause is on the outgoing side. JSON over HTTP is expected to be UTF-8, and the content-type header here declares no charset. So the server most likely reads our ANSI bytes as UTF-8, and anything above ASCII arrives garbled or invalid. Changing the body encoding to Encoding.UTF8.GetBytes in every call fixes the outgoing data for all characters. It also makes the bytes independent of the machine.

I am deliberately leaving response decoding alone. Every call still decodes the reply with Encoding.Default, and I have no clear evidence of what encoding the service returns. Switching that too would change how existing callers see returned text, and it deserves its own check against real responses. I will rewrite the comment on createevent so it describes the new split accurately: the body goes out as UTF-8, the reply is decoded with the ANSI code page. I could add "; charset=utf-8" to the content-type header, and that is tempting. But the header line stays as it is for now, to keep the change to the encoding of the bytes. The query parameter and the unescaped idEvent path segment are unrelated, so they stay untouched.

The same mistake appears in other integrations, so I am fixing them together. PeppolAnalytics posts to get-documents-count, and its comment needs the same rewrite. ARKonRinnovoFirme has three calls: the credential request, the check request and the main request post. There, the responses are already decoded as UTF-8 in two calls and as ASCII in one, and I keep those as they are. The comment about ANSI-encoded credentials becomes obsolete and should go. Any other callers of UploadData with Encoding.Default in the project still need a look.

One edge case is plain-ASCII payloads. Those produce identical bytes under both encodings, so existing traffic without special characters does not change. Encoding.UTF8.GetBytes emits no BOM, which is good, because a BOM would break some JSON parsers. A test should serialize a request containing accented and non-Latin characters and capture the bytes sent. It should assert that they equal the UTF-8 encoding of the JSON, that there is no leading BOM, and that the result does not depend on the current code page.